The communication view test builds its store only from the CommunicationInterface context. It never checks whether unrelated sibling contexts in the same configuration, such as a monitoring-points section, disturb the view's loading or display. The test data should include such an unrelated context so the view is exercised against a more realistic configuration.

Right now the test string fed to ScreenStore has one top-level context, CommunicationInterface. Inside it sit a TelegramOutput context with a Token param and a single TelegramOut1 entry carrying DisplayName, PortSetup, Enable, Output, Interval, NmeaMsg and NmeaTalker. Because nothing else is present, the test cannot catch a CommunicationView that picks up contexts or params it shouldn't. Nested contexts called MP1 with params like Name are the likely risk, since they could be mistaken for telegram outputs or clash on a shared param name.

I'll append a second top-level context, MonitoringPoints, holding MP1 with a Name of "Bridge" and a Location of "10.0 0.0 -15.0". It goes after the closing CommunicationInterface tag so it is a true sibling and not nested under TelegramOutput. I'm not writing a separate test because the existing assertions should keep holding unchanged. That is the point: the view must stay limited to its own subtree. I still need to confirm that ScreenStore accepts several root-level context elements in one string, and that none of the assertions count every context in the store.